The seller profile data class carries no explanation of what it holds, and its `locations` property is typed only as object, which confuses callers. The class should be documented and should keep a public no-argument constructor that cannot disappear unnoticed.

Right now `VietnamyelloComUserData` is a bag of settable properties backed by fields, with no logic and no declared constructor, so it relies on the compiler-supplied default one. Anything that builds it by reflection or deserialisation probably depends on that, and the dependency is invisible: the moment someone adds a constructor with parameters, the implicit one vanishes and that code breaks. Declaring an empty public parameterless constructor changes nothing at runtime but makes the requirement explicit. I also want a summary comment on the class saying it is plain data that links to image records and a showroom address, each set separately. I still need to check that this wording matches the actual property types further down.

For `locations`, I considered giving it a concrete type, but that could break whatever assigns or reads it. I also don't know what is really stored there. So a doc comment warning that callers must inspect or cast the value is the lower-risk step. A test should confirm the class can still be created without arguments, including through `Activator.CreateInstance`, and that its properties start unset.